This views file in Galsanex.Platform.Application.Views no longer lines up with the data-access layer it calls. Entity operations are now reached through each entity's App accessor, and the begin-time default sort should state its direction rather than rely on an implicit one. These calls need updating so the file builds and behaves as before:

- loading an extended-care participant's full record
- fetching an occurrence
- deleting an extended-care signup
- ordering the listing by BeginDateTime when no sort is given

Users should see no change. The participant form heading, the session lookup from an occurrence, check-out pre-fill, listing order and signup removal should all work as they do today.

Several states in this file call entity operations directly on the type. One is ExtendedCareParticipant.GetFull, which loads the participant's full record and feeds the form heading. Occurrence.Get appears twice: once to fall back to the occurrence's ParentID when no ExtendedCareSessionID was passed, and once to build the proposed check-out time. ExtendedCareSignup.Delete runs when the attendance type allows pruning. The listing adds a BeginDateTime sort when Sorts is null, passing only the field name. The data layer now probably exposes these operations through an App member on each entity, so the direct calls have to be routed through it.

I am routing each call through App instead of adding static wrappers back onto the entities. That keeps this file consistent with however the rest of the project now reaches the data layer, and it avoids a second entry point for the same operations. For the sort, I am passing SortDirection.Ascending explicitly. Ascending by begin time is the natural order for sessions and probably matches what the single-argument form did, though I still need to check that. The logic around these calls stays as it is. A passed-in session ID still wins over the occurrence's parent. The DayOfWeek sort is still stripped and handled in C# when sorts are present. The DoNotPrune check still runs before any delete.

Other files change in the same effort, including a layout helper in the admin views, but nothing here depends on that. I still need to search this file and its neighbours for remaining direct Get, GetFull or Delete calls and single-argument AddSort calls. Tests should pin down four things: the participant state returns the full record with Firstname and Lastname; an OccurrenceID without a session ID resolves to the occurrence's ParentID; the listing with no sorts comes back ordered ascending by BeginDateTime; and a prunable signup is deleted while a billing-counted one yields the AttendanceType message.